When a popup is closed while its draw routine is still waiting, that routine should stop immediately, and draws belonging to other open popups should keep running. Today the draw routines all run on the popup manager, which keeps its own per-popup list of handles. The stop happens only when a matching listener entry is found on close, so a draw can outlive its popup and touch a destroyed view. The bookkeeping also holds stale handles. The lifetime of every draw routine should be tied to the popup it draws.

Right now each Draw method (notice, download, ready, step, setting, mole setting, step option, record result, study result, character select, dim) calls MakePopup and then hands its iterator to StartDrawCoroutine. That method runs the routine with the manager's own StartCoroutine and appends the returned Coroutine to a list in drawCoDic, keyed by the ICstmPopup. On close, StopDrawCoroutines(s_popVw) stops each handle in that list and drops the entry. The call sits inside the loop branch that finds and removes a matching ListenerInfo, right after ClosePopup and before RemoveListener. After the loop, the popup component is destroyed.

The weak spot is where that stop is placed. If no ListenerInfo matches during the close, the branch never runs. The draw routine then keeps going on the manager after Destroy has been called on the popup, and it can reach into an object that is gone. The dictionary adds its own trouble. Handles of routines that already finished stay in their list until the popup is closed through that exact path. An entry for a popup that never goes through it is never removed. The whole arrangement duplicates something Unity already does: a coroutine is owned by the MonoBehaviour that starts it.

So I want each draw routine to run on the popup itself. Every Draw method will start its iterator with the popup's StartCoroutine, by casting popVw to ModePopBase, the same cast the close path already uses for Destroy. The iterators stay as instance methods on the manager. Where an iterator is hosted does not change what it reads or writes. On close I will call StopAllCoroutines on the popup once, after the listener loop and just before Destroy, so the stop happens whether or not a listener matched. That also keeps the promise that other popups' draws keep waiting, because each popup only stops its own routines. With that in place, drawCoDic, StartDrawCoroutine and StopDrawCoroutines have no purpose left and go away. I prefer this to keeping the dictionary and just moving the stop call out of the branch. That fix would still leave the handle bookkeeping and the leak for popups that are never closed.

There are edge cases to check. StartCoroutine fails on an inactive GameObject, so I need to confirm that MakePopup leaves the popup active before the draw starts. That is probably the case, since the draws are meant to show it, but it still needs a look. Every popVw must really derive from ModePopBase, or the cast yields null and the start throws. The existing Destroy cast suggests they all do. StopAllCoroutines will also stop any routine the popup started on its own, which is fine because the popup is destroyed on the next line. One more behaviour changes: draws no longer die if the manager is disabled. They die with their popup instead, and that matches the intent.

Nothing outside these methods should call StartDrawCoroutine or StopDrawCoroutines, or read drawCoDic. I will search the project to confirm before deleting them. Any popup subclass that overrides OnDisable or OnDestroy and expects a draw to still be running should also get a glance.

A test should open two popups whose draws are waiting, then close one. The closed popup's draw must not advance any further, and the other's draw must still finish. A second case should close a popup whose listener entry has already been removed, and check that its draw is stopped as well. That is the path the current code misses.